The flash services use overlapping state names for the same phases. "Running" and "Register" both mean "handshake done, ready for use", and there are two names for waiting on sub services. Because of this, a check in one component can never match the state another component sets. The states should be one consistent set, so that readiness checks, handshakes and extension loading all agree on when a service is ready.

In this component, the first-handshake completion sets WaitingSubServiceReady. OnStateChanged calls CheckActiveDestination only when the state is Running, and OnOverseaHandshake returns an InternalServerError "is not ready" unless the state is Running. The state enum is being reduced to a single vocabulary: Starting, PendingForHandshake, WaitingForSubServices, Ready, StopPending and Stopped. The base service's FirstTimeHandshake now sets Ready instead of Running. The hub update-status processor now sets WaitingForSubServices instead of WaitingSubStart, and the custom service loads MEF and runs background extensions on Ready instead of Register. If this file kept the old names, it would either stop compiling once they are gone or compare against a state that is never set. So every old name here has to map to its counterpart. I am not adding aliases, because aliases are what let the drift happen.

Edge cases: the oversea handshake must still reject calls until the state is Ready. CheckActiveDestination must fire on the transition into Ready. The new package-processor test drives UpdateState(Ready) before sending packages, so Ready is the state it relies on. Other switches on the old names probably exist in files I have not touched yet and still need a look.